The code that lays out the per-row overlay controls in the upload jobs list view is hard to follow. It repeats the same block in three places and again where a job row is first added. It uses cryptic local names like r11, r21, r, lbl1 and lbl2, which say nothing about which column or control they refer to. I want these locals to have descriptive names that say what each one holds: the status cell, the file-size cell, the progress cell and their labels. Behaviour must stay exactly the same. This is a readability cleanup so future edits to the layout are less error-prone.

Today there are three near-identical blocks that walk the items of listViewUploadJobs. For each item they read the key from SubItems[5]. They find the status Label named "lblJobStatus" plus the key and the file-size Label named "lblFileSize" plus the key, and they find the ProgressBar whose Name is the key itself. Each of these is snapped to the Bounds of SubItems[2], [3] and [4]. The method that adds a new job row does the same positioning for jobStatusLabel, fileSize and pb before adding them to the list view's Controls. Every one of these places names the rectangles r11, r21 and r, and the three loops name the found labels lbl1 and lbl2.

The problem is only naming. r11 and r21 look like coordinates in some grid, and r tells nothing at all. lbl1 and lbl2 force the reader to look back at the lookup string to learn which label is meant. The code already has comment markers for Status, File size and Progress, and regions in the add method. So the column purpose is known, and the names should carry it. I'll use statusBounds, sizeBounds and progressBounds for the rectangles, and statusLabel and sizeLabel for the looked-up labels. pb I leave alone. It is short but clearly a progress bar, and the add method's parameter or local is also pb, so changing it in one place and not the other would add noise.

The obvious stronger fix, which the duplication invites, is to pull the three loop bodies into one helper that repositions a row's overlays. I'm holding back from that here. The task is a pure rename, and a behaviour-neutral rename is trivially reviewable. Folding in a refactor would mix two kinds of change. The helper can come in a later step, and the consistent names will make that extraction easier.

Edge cases are about not changing behaviour. The FirstOrDefault lookups can return null when a control is missing, and the code then calls SetBounds on it. That stays exactly as it is; I only rename the variable receiving the result. The lookup strings, the sub-item indices 2, 3 and 4, and the argument order X, Y, Width, Height must all be preserved character for character. In the add method, the new names must not collide with other locals already in that method's scope, such as key, item, jobStatusLabel, fileSize, pb and jobStatus. statusBounds, sizeBounds and progressBounds are probably free, but I'll check the rest of the method body to be sure. Inside each loop the names are scoped to the foreach body, so reusing them across the three methods is fine.

Nothing outside these blocks should need to change, since these are all locals. Designer code and other files don't see them. I'll do a quick search of the file afterward for any leftover r11, r21, lbl1 or lbl2 references, so a partially renamed block doesn't break the build.

For testing, there's no new logic to pin down. The build passing is the main check. A manual or UI-level check would confirm that status, size and progress overlays still line up with columns 2, 3 and 4 when a job is added and after the events that trigger the relayout loops, probably resizing or scrolling. If any automated UI test exists, it should assert that each overlay's bounds equal the corresponding sub-item bounds, which would catch a swapped index.